Native ads anchored to the BottomRight or TopRight corners are placed far off-screen on high-density devices. For example, a 320x100 ad on a 1080x1920 screen lands at (760, 1820). The ad view measures its size and offsets in density-independent units, not pixels. Corner-anchored native ads should sit flush against the right and bottom edges on any screen density, for small, medium and large ads alike.

Right now AdsManager builds each corner-anchored NativeExpressAdView by subtracting the ad's width and height straight from Screen.width and Screen.height. Those values are pixels. The AdSize and the position offsets, however, are density-independent units, so the two scales are mixed. On a 1080x1920 screen at 420 dpi, the small 320x100 ad ends up at (760, 1820). That is outside the roughly 411x731 unit area the view actually works in.

My fix is to convert the screen dimensions into density-independent units first, by multiplying by 160 and dividing by Screen.dpi. I then cast the converted dimensions to int and subtract the ad size. The same conversion applies to the BottomRight and TopRight branches for the small, medium and large views. Screen size is still read only once, when each view is created, and I'll update the comment to say so. A device that reports a dpi of zero would break the division, so that case probably needs a look. The tests should pin the 420 dpi case: small BottomRight at (91, 631) and medium TopRight at (111, 0).